Two problems in map loading and saving. First, when a monster in a birth group refers to an enemy id that cannot be found, every monster listed after it in that group is also dropped. Only the bad entry should be skipped, and the rest of the group should still load. Second, the exported tab-separated monster table is written as ASCII, so any non-ASCII text in it, such as localized names, is corrupted. The file should keep those characters intact. It should also begin with the header text itself, with nothing before it.

While loading, each MonsterEnemy child is passed to GetObjectParam. That call reports whether the enemy's parameters were found. When it returns false, the code runs `break`. Because this sits inside a per-child `if` and not a switch, the `break` probably ends the whole loop over the group's children. So one unknown enemyMapID silently discards all the members that follow it. The intent is to skip just that member, so `continue` is the right fix. The warning path for the missing id should stay as it is. Any per-child state set before that check still needs a look, to be sure that skipping it leaves nothing half-built.

For saving, the StreamWriter is created with Encoding.ASCII. Any character outside ASCII becomes a question mark. I'll switch to UTF-8. I'll pass `new UTF8Encoding(false)` rather than Encoding.UTF8, because the latter writes a byte order mark. That mark would sit in front of "dungeonID" in the header line and could break whatever reads the table by column name. Plain ASCII content comes out byte-for-byte the same under UTF-8, so existing files should not change.

The test should put an unknown id directly before a valid monster in the same group. In the test data, group 201 otherwise gets id 2. Inserting id 3 before it must still leave exactly one member, and that member must have enemyMapID 2. It would also be good to check the encoding with a round trip of a non-ASCII string.